The main page's code-behind still holds an about-button handler that does not belong to this app's build; it probably came in with another variant of the page. Take it out of the code that gets compiled, but keep its body word for word beside the other set-aside members so it can still be read and compared later.

Today `button_about_Clicked` resets `Global.service_count` and sets `IsBusy`. It then waits a second on a background task and, on the main thread, only acts if `Global.buttonbusy` is 0, setting it to 2. If `Global.updating` is set, or `Global.countrystate` is 0, it shows an alert; otherwise it opens `DC1_AboutPage`. In every case inside that gate it sets `Global.bluetooth_setting` to 2 and calls `closeitem`. Both catch blocks swallow everything. I am not fixing any of this. I am relocating the handler into the file that collects members set aside from the main page, with a comment giving its source, `DC1_MainPage.5.xaml.cs` lines 721-768, so the text stays comparable.

I am moving it rather than deleting it because the same clean-up keeps other set-aside members verbatim, outside the build, with a README note. The code should not be rewritten on the way. Some things still need a look. If a XAML file still wires `Clicked` to this handler, the page will fail to build or load. The holding file must stay excluded from the project, because it relies on `ChangeDetail`, `closeitem` and `IsBusy`. In the same pass, the menu handlers are retargeted to `DC1_CountrySetPage` and `DC1_Connection_InverterPage`. A test should check that the project builds, that no page refers to the removed handler, and that those two menu entries open their new pages.